Setting API-key authentication with placement "Cookie" currently sends no credential at all, so endpoints that expect the key in a cookie reject every request. Cookie placement should deliver the configured key as a cookie named after the parameter, just as the header, query and body placements already deliver theirs.

In the ApiKey branch of header building, the code adds the key to the result dictionary only when Placement is Header. The comment says query placement is handled in BuildRequestConfig and body placement in BuildBody, and that cookie placement is not handled. So a Cookie configuration passes the non-empty checks on ApiKey and ParamName and then falls through without producing anything. The request goes out unauthenticated.

Cookies travel in a request header, so I'd rather handle this here than add a separate stage like the query and body ones. I'll add a Cookie branch that sets result["Cookie"] to "ParamName=ApiKey" and update the comment. One edge case is that this assigns the entry outright. If another Cookie value is already in result from elsewhere, it would be overwritten rather than merged, and that probably needs a look. For testing, I'll add a Cookie row to the credential test data and have the loopback server also accept Cookies["api_key"] == "k1", so the request is allowed only when the cookie actually arrives.